The money label set to count instead of jumping is broken. Its first value throws an error instead of showing. Later changes step the wrong way and then freeze off by one step. The label should show its first value at once, then visibly count up or down to each new amount and land exactly on it.

In Txt_Help_gui, when instantaner is set, the update path parses both last and txtme as integers. On the first update last is still empty, so int.Parse throws. After that, each branch moves the wrong way: it adds 10 when the shown value is above the target. It then sets last to txtme, so the label stays stuck one step away from the old number.

I'll send a first or empty value through the plain path. The counting then becomes one else-if chain that steps toward the target, by 10 while more than 10 away and then by 1. last will record the shown number rather than the target, so each update moves one step closer.

The test should pin down several things. With money at 250 the label reads "250". After a raise to 283 it sits between the two values partway through. It settles on "283" exactly. A drop to 100 counts all the way down. Host.Errors should stay empty throughout.